The database context built by the shared EF Core setup helper turns on sensitive data logging. That puts parameter values and entity data into logs even outside development. The context should come up with sensitive data logging off, and a test should keep it that way.

The test fixture builds its context through the library's database setup helper in net.xBei.Helper and only checks that reads and writes round-trip. Nothing currently checks the options the helper applies. The helper probably enables sensitive data logging unconditionally, so parameter values and entity data would reach the logs in any environment. This fits the other hardening in this change set: keeping posted bodies off the console and hiding exception details outside development. I still need to look at the helper to find where the flag is set, and remove it or make it opt-in for development only.

For the test, I resolve IDbContextOptions from the live context and read CoreOptionsExtension.IsSensitiveDataLoggingEnabled. That checks the options the helper actually produced, not an assumption about them. The assertion sits at the top of the existing read/write test, so the same fixture covers both. The extension could in principle be absent, but the core extension is always present on a configured context, so the null-forgiving access is acceptable.